The string form of the tax payable record reports wrong amounts. When TaxableAmount or TaxPayableAmount is below 1, for example zero or a fraction like 0.5, the output says the value is 1. Anyone reading or comparing these strings, or passing them on as parameters, sees a figure that was never entered. The string should carry the real amounts, whatever their size.

Today the string builder on this model substitutes a literal 1 for TaxableAmount and TaxPayableAmount whenever either is less than 1. That treats the amounts as if they were foreign keys, where a value under 1 means "unset". For money, though, zero and fractional values are legitimate. So a tax of 0.25 and a tax of 1 produce the same text. I'll emit both amounts unconditionally, formatted directly, the way PayableDueDate is already written. I could keep a guard and print a placeholder only for zero, but that still misreports real values, and the key fields' guards are different because those values really are identifiers.

The same pattern exists elsewhere. OwnershipChangeFee falls back to 0.0001 below one, and a payment Amount falls back to 1, so those get the same treatment in their models. Negative amounts will now print as-is, which is the honest behaviour. Whatever consumes these strings probably needs a look to confirm nothing relied on the old placeholder. A test should build a record with amounts of 0 and 0.5 and assert that exactly those values appear in the output, plus a normal value above 1.